The test classes RuleTests and LevelPlayTests each define an identical private helper. It feeds a touch in a given phase at a screen pixel and then waits one 1/60-second frame. Because the helper is duplicated, any change to how a touch frame is simulated has to be made in several places, and the copies could drift apart. I want one shared way to step a touch frame, used by every test that needs it.

Right now RuleTests and LevelPlayTests each carry a private static Frame(TouchPhase, float, float). Both copies call Input.FeedTouch with the phase and a Vector2 of the coordinates, then call Host.Wait(1f / 60f). Aim_FirstDotAndTheStrengthCap and Job17_AimAndThrow drive a sequence of Began, Moved and Ended phases through it. The static Play helper class already holds shared gameplay steps such as StartLevel, Goal and a drag at the same 176.7,106 to 141.7,79.5 coordinates, so a per-frame touch step fits there naturally.

I'll move the method into Play as a public static Frame, with an unchanged body, and delete both private copies. Every call site then goes through Play.Frame. I'm not putting it on Host because Host deals with raw waits and lookups, while Play is where the test-facing gameplay actions live. The behaviour has to stay identical: the same phase, the same pixel position and exactly one 1/60 s wait. If it does, the existing assertions still hold unchanged. These include the first PathMaker dot position, the ten dots, and the ball velocity capped at (1.981, 1.5)·9. Those assertions are the check, so no new test is needed. I should still look for any other test class that declares its own Frame copy.